The dolphins for the "Spot the dolphins" mission sit at one fixed spot in the bay, 200 along the surfer's way. A rider passes them once and never again. They should come around with the beach scenery, so the mission can still be done later in a ride or on a later ride.

Right now the scene builds a lone "Dolphins" node at 200, 0, 20. It gives that node a MissionPropController named SurfMission.PropType.Dolphins and puts it in the scene's root list. Once the view has gone past it, nothing brings it back. The beach layer, though, keeps cycling parts from BeachPart(). So the fix is to let the beach layer itself carry the dolphins. BeachPart gets a dolphins flag, and with it set the part gets a "Dolphins" child holding the mission prop controller. That variant needs its own prefab name, since Prefab caches by name, and "DolphinsBeachPart" keeps it apart from the plain part. The scene adds that variant to the beach layer's _availableParts, and the fixed node goes away, along with its entry in the returned list.

How often a dolphin part shows up depends on how ParallaxLayerController picks from _availableParts, and that still needs a look. The test can no longer count on the dolphins being 200 ahead at the start. It waits, clicks PlayButton, rides, and then expects "MissionCompletedPanel: \"Spot the dolphins\"" within the time limit.